In ImageSpriteChange, the field `carcount` holds the price of the car being bought, not a count of cars. The name misleads anyone reading the purchase code. It should be renamed so it says plainly that it is the selected car's price. Behaviour must stay exactly the same.

In the equip/purchase branch, the code takes the entry from `Carprice` at index `ImageSpriteChange.upgradecount` and stores it in the private int `carcount`. That value is a price, and it is then compared against the coin balance in `totalcoins`. Calling it `carcount` suggests it counts owned or unlocked cars, which makes the affordability logic hard to follow. I'm renaming it to `price`. I'm not adding a comment or a new field, because the rename alone fixes the confusion and touches the least code. The same kind of cleanup is happening in Loading, Parking and Menucamrotate, where names also describe the wrong thing.

The field is private, so every use is inside this class. I need to update each read of it, including the later comparison with `totalcoins` and any deduction from it, not only the assignment. The coin-parsing behaviour noted in the comment stays as it is. No test should see any difference: purchase outcomes for a given price and balance must be identical. A compile-clean build is the main check.